The test setup assumes the PostgreSQL database named in the configured connection string already exists. On a fresh server, the first test run fails when it tries to reset the schema. Test setup should create that database when it is missing, so the tests run on a clean machine without manual preparation.

Right now the setup rewrites the ini file and then calls Execute, which drops and recreates the public schema and loads schema.sql and seed.sql from the stubs/host directory. It connects straight to the database named in the JetDatabase.ConnectionString app setting. If that database does not exist yet, the connection itself fails, and resetting the schema cannot fix that. So before Execute runs, I parse the same connection string with NpgsqlConnectionStringBuilder, remember the database name, and switch the target to "postgres", the maintenance database that is always there. I check pg_database for the name and issue CREATE DATABASE only when the lookup returns null, so the step does nothing on later runs.

The name comes from our own config and goes into the SQL as is. That is acceptable for test setup, but mixed-case or odd names would need quoting. A test should pin down that setup succeeds against a server where the database is absent, and again when it already exists.